The DocScan batch list is capped at a maximum number of rows, but the cap is applied after sorting by whichever column the user clicked. With a name sort, for example, the list shows the alphabetically first batches, so a batch that was just created can be missing from it. The list should always hold the newest batches up to the cap, shown in the order the user picked. Separately, asking for a document's page file names always returns an empty list, even when the document has pages. It should return every file name, in page order.

In `SelectBatchesAtStep` the query filters batches at the step, drops those locked by another session, orders them by the chosen column plus `b.ID`, and only then adds `LIMIT {2}` when `nMaxBatches` is above zero. So the limit keeps the first N rows by the user's sort, not the newest N. I want the limit to choose which batches appear and the sort to decide only how they are shown. To get that, the inner query orders by `b.ID DESC` and takes the limit, and an outer `SELECT * FROM (...) n ORDER BY strOrder, ID` sorts the rows that are left. I use ID rather than `CreatedOn` to pick the newest because ID cannot tie. Its link to creation order is probably an autoincrement and is worth a quick check.

Moving the sort outside the subquery means the `b.` prefix is no longer valid, so the sort keys become `Name`, `CreatedOn` and the existing alias `TypeName`, with `ID` kept as the tie-break. The derived table gets the alias `n`, which some engines require. When `nMaxBatches` is zero or less there is no LIMIT, the inner ORDER BY does no harm, and every row is still returned. The placeholders and their arguments stay the same, so callers do not change. I also update the summary comment to say that the newest batches are the ones kept.

The page-file method runs its query, but the `foreach` body is an empty statement, so it never adds anything to `files`. The fix is to add `dr[0].ToString()` for each row, which keeps the `DocPage, ID` order. Tests should create more batches than the cap, sort by name, check that the newest batch is listed and that the rows come back in the chosen order. They should also check that a document with several pages returns its file names in page order.